The 账号异常监控 (account exception monitor) grid shows extra columns, one for every field of the orders it binds. It should show only the columns from its designer: group, account and status. The extra columns clutter the monitor and make it unlike the other tractor blocks.

In Block_ExceptionMembers, the constructor wires CellClick and CellFormatting on gridViewLogs and then sets DataSource directly. DataGridView generates a column for every public property of the bound objects unless AutoGenerateColumns is false. So the designer's columns for GroupID, LoginUser and Status get a generated column appended for each field of the order objects. The other tractor blocks' grids probably already turn auto-generation off. The fix is to set AutoGenerateColumns = false before assigning DataSource, because generation happens at bind time. Hiding or removing the unwanted columns after binding would break again whenever the bound type gains a property.

The designer columns need a check that their DataPropertyName values are set, or they would bind nothing. The test hosts the block in a Form, shows it and pumps messages so binding takes place. It then reads gridViewLogs by reflection and asserts that the visible columns' DataPropertyNames are exactly GroupID, LoginUser and Status, in that order.